In the contacts form, working with distribution groups can corrupt an unrelated contact. If I add a member to a group, run an import of contacts, and then return to the contacts tab and close the form, the contact that gets saved is the one whose ID equals the group's ID. Its name and telephone are replaced. For example, adding Ben Gold to group 900 "Family" damages Alice Stone, whose contact ID is also 900. Group operations should never affect which contact is saved, and every other contact should keep its own fields.

The form keeps one form-level field, mList, described as the item most recently read from one of the list boxes. The contact list uses it to remember which contact is shown, and saving the shown contact probably takes the ID from mList.ItemData. The group routines also assign mList: subPopulateGroupMembers, the add-member and remove-member handlers, and the delete-group handler. Each one casts the selected lbGroups item into mList and reads GroupID from it. Once any of them runs, mList holds the group item, so ItemData is a group ID. A later save of the shown contact then writes to whichever AddressBook row has that number. The import path probably reaches that save, because the contact tab is still showing a contact when the form closes.

I could restore mList after each group operation, or re-read the contact selection just before saving. Both approaches keep the shared field and depend on every path remembering to fix it up. The cleaner fix is for the group routines to stop touching the field at all. Each one declares its own local mList for the group item, and the form-level field goes back to meaning only the contact list's item. I'll reword its comment to say that. The add and remove handlers also work with a ContactID. I'll declare it locally there as well, so they can't write into shared state. I still need to check whether a form-level ContactID exists that those handlers were overwriting.

The test needs a contact and a group that share an ID, so I'll insert contact 900 Alice Stone, contact 901 Ben Gold, and group 900 Family using explicit identity values. It then adds Ben to Family through btAdd and waits for him to appear in lbGroupMembers. Next it runs btUpdateContacts from the import tab, returns to the contacts tab, focuses lbContacts, and closes the form. It should assert that row 900 still has Alice's name and telephone, and that row 901 keeps Ben's telephone.